The live sale view of a lane is unreliable. While a lane is watched, its receipt can be overwritten by status updates from other lanes. Opening the view several times stacks up duplicate reactions, and leaving it does not stop them: a late inactivity timeout can still close a page after the user has moved on. Updates may reach the UI off the main thread, and one unreadable POS log can break status handling. The view should follow only its own lane, only while shown, and report unreadable logs without crashing.

Today `StartViewingLiveSale` sends the start request and then registers two handlers on the surveillance client. It does this on every call, and `StopViewingLiveSale` only sends the stop request. The POS status handler passes every status straight to `UpdateReceipt`, whatever its till, so any lane in the store can replace the watched lane's receipt. The request handler does check the till number and `InactivityTimeout`, then awaits `PopPageModel`. Because nothing is ever unregistered, each start adds another pair of handlers. After a stop, the old handlers stay live, so a timeout can pop whatever page is current. Both handlers also run on whichever thread the hub callback uses, which is probably not the UI thread.

The client gives me no way to remove handlers, so I can't solve this by unsubscribing. I'll register the handlers once, guarded by a `_handlersAdded` flag set on the first start, and gate everything on a `_viewing` flag. Start sets it to true before sending the request, and stop sets it to false before sending the stop request. That way a status or timeout arriving while the stop is in flight is already ignored. The status handler also filters on `posStatus.PosUnit?.PosNumber` matching `_posUnit.PosNumber`; the null-conditional covers a status without a unit. Real work is marshalled with `Device.BeginInvokeOnMainThread`. For the timeout I check `_viewing` again inside the main-thread callback, because the view can stop between the handler firing and the callback running, and popping then would close the wrong page. The request handler then doesn't need to be async itself, so it returns `Task.CompletedTask` after queuing the work.

Failures in `UpdateReceipt` need handling too. A status with a null `PosLog` still leaves the receipt alone. A log that throws while parsing should leave the receipt as it was and be reported, not escape into the client's dispatch. I'll add an `OnPosLogError` callback that is invoked with the exception on the main thread, since it runs inside the marshalled update. That lets the page decide how to show the error. I'll also add `ObservedPosUnit`, which returns the unit only while viewing, so other code can tell which lane, if any, is being watched.

Some things outside this class probably need a look. The surveillance client's list of subscribed surveillance types should include `InactivityTimeout`, or the timeout request may never arrive. The page model that owns this service has to call start and stop from its appearing and disappearing hooks and wire the error callback. The request handler still dereferences `request.PosUnit` without a null check, as before.

Tests should cover four behaviours. Starting twice must still produce one receipt update per status. Statuses from another lane must not change the receipt. After stopping, neither statuses nor a timeout for the lane may change the receipt or pop a page. A timeout for the watched lane while viewing should close the view exactly once. A malformed POS log should keep the previous receipt and invoke the error callback once.